PAT objectives ignore the per-difficulty entries configured in their difficulty settings. Ship-scoped ones take a single default amount scaled by the NumberOfActions buff, and every objective pays the same shared reward list whatever the difficulty. Designers want each difficulty to have its own entries, with an action amount and rewards. A ship-scoped objective should use one of the entries made for the requested difficulty, chosen at random. Non-ship-scoped objectives keep using their own entry. When no entry exists for the difficulty, no objective should be created. The control-action and timed objective types should behave the same way.

Today TryCreateObjective computes an amount from m_PATDifficulty.DefaultAmount times the NumberOfActions buff, rounded. For non-ship-scoped objectives it uses m_NotShipScopedDifficultyEntry.DefaultAmount times the same buff instead. Rewards always come from m_Rewards, and the method always returns true. So the difficulty affects only a multiplier, and designers cannot give a difficulty its own count or its own rewards. The entries already exist per difficulty in the settings, which is why I'm adding a PickRandomDifficultyEntry on the shared difficulty settings base. It filters m_DifficultyEntries by DifficultyAsset and picks one with the supplied random, which keeps generation reproducible for a given seed.

For ship-scoped objectives I call that picker. If it finds nothing, I set the objective to Entity.Null and return false rather than falling back to a default; the caller presumably already handles a false return. Otherwise I cast the picked entry to PATDifficultyEntry and read ActionAmount and DifficultyRewards from it. I drop the buff scaling, because the entry now carries the amount the designer wants. The non-ship-scoped path uses m_NotShipScopedDifficultyEntry in the same way. The cast assumes the PAT settings only hold PAT entries, which probably holds but is worth checking. The control-action creator gets the identical treatment, so both stay consistent.

ObjectiveUtils is being rewritten to build entities in the default world. Its creator now tolerates missing fail and completed trackers and a null company, so the comments about required references change. I also switch to the renamed members ObjDisplayScope, AssetTypeID and m_ObjectiveCompletePAT. Tests should pin down three things. A difficulty with no entry yields false and Entity.Null. A single entry gives exactly its ActionAmount and rewards, with no buff applied. A fixed seed with several entries picks deterministically.